Three server-side world options are needed, each one off by default. The first is `world.zone_residency`: zones a player has actually stayed in should stay loaded for a while after the player walks away, so nearby activity does not stall or reset. The second is `world.arrival_scene_budget`: while the loading screen is up, object creation in a frame should stop once a time budget is used up, so arrival does not freeze on costly objects. The third is `world.movement_payload`: tiny transform changes should not each cause a network write.

The tests need a way to flip a `world.` setting. Today `BedTests` has a private `Set` helper that casts to `Setting<bool>`. The arrival budget is a float, so that helper will not work for it. I am moving the helper into `Host` as a generic `Set<T>` that casts to `Setting<T>`. `BedTests` then calls `Host.Set` and keeps no copy of its own.

For residency, the current zone logic probably unloads a zone as soon as it is out of the player's area. The test must show that time spent in a zone is what keeps it loaded. It puts the player's body ZDO at the origin and loads zones (0,0) and (5,0). It ticks for twenty seconds of game time, moves the player and body to x=320, then ticks ten more seconds. Zone (0,0) must still be loaded. After I turn the setting off and tick another ten seconds, the same zone must be unloaded. This checks two things: the feature keeps the zone alive, and turning the setting off lets the normal unload happen again. The ZNetView is registered in `m_instances` so the body counts as the local player's.

For the arrival budget, creating an object can be slow because every `Awake` runs, and the loading screen pays that cost all at once. I want a limit that applies only while the scene is loading. The test needs a way to mark the scene as loading and to call `CreateObjects` with a near list and a distant list. A prefab whose `Awake` sleeps 2 ms makes each creation measurably slow. With a budget of 0.5 and five near plus one distant ZDO, only one object should exist after one loading pass. Loading still makes progress, but the budget stops the pass. With loading off, the same call creates all six, so normal play is not limited. The distant list tells me the budget must count both lists together.

For movement, `ZSyncTransform` writes on every change it sees, however small. The test needs a write counter on the sync component. I expect it to work by holding back small deltas until they add up, not by dropping them, so the object still ends up in the right place. Ten steps of 0.005 units with short ticks give ten writes with the option off. With it on, the count must fall between one and five. At least one write must happen, because the moves add up to real motion. Fewer writes shows the small steps are being held back.

The residency, budget and payload logic goes into the zone system, the scene and the sync transform, along with registering the three settings. Those files still need to be written. These tests fix the behaviour they have to meet.